The settings screen shows the saved control type correctly, but pressing Apply after changing something else, such as the music slider, can overwrite the saved control type. A player who chose accelerometer control should still have it after applying unrelated settings.

When the settings panel loads its values, it reads "ControlType" from PlayerPrefs only to decide which of the two buttons, ControlTypeButton or ControlTypeAccelerometer, gets the pressed sprite. It never updates currentControlType. Apply saves that field back, so unless the player taps a control button during the session, it keeps whatever value it held before, probably the default. Applying only a volume change then quietly resets the control choice.

The simplest fix is to set currentControlType from PlayerPrefs in the same place that chooses the sprites, and then branch on the field. That way the UI and the value Apply writes always agree. Another option would be to change Apply so it skips the control type when the player hasn't touched it. I prefer keeping the field as the single source of truth, because the button handlers probably already write to it. A test should start with accelerometer selected (type 1), move Sdr_Music, click Btn_ApplySettings, and check that "ControlType" is still 1.